A monster ignores a dwarf that sits on the very first node of its movement path. Instead of stopping there and walking its path, it jumps straight to its last reachable node and ends its turn. Monsters should always react to a dwarf anywhere within reach.

In the movement code, firstDwarfCrossing starts at 0, and 0 also serves as the "no dwarf found" marker. The loop scans path nodes 0 through movesRemaining inclusive. Node 0 is a real position in that range, so a dwarf found there probably leaves firstDwarfCrossing at 0. The later check cannot tell that case apart from "nothing found". The monster then moves to currentPath.nodes[movesRemaining] and finishes its turn, skipping the dwarf. That is the bug.

The fix is to make the sentinel a value that can never be a node index: -1. I will start firstDwarfCrossing at -1, test against -1, and update the comment so it matches. I prefer this to adding a separate boolean because a single variable keeps the existing flow. Any other place that reads firstDwarfCrossing, or assumes 0 means empty, still needs a look.

A test should cover three cases. A dwarf on node 0 must keep the path and leave isActive unchanged. A dwarf at node movesRemaining must still count as found. With no dwarf in range, the monster must still jump to the last reachable node.